When the PVP building window refreshes its troop list with a different number of heroes than it already shows, the update goes wrong. Fewer heroes can make the slot-by-slot loop index past the end of the new list. More heroes leave the extra ones undisplayed. The list should show the new heroes correctly whatever the count.

Right now setTroopList replaces the whole view model only when the previous list `was` is empty. Otherwise it loops over `was.Count` and calls `vm.replace(was[i], current[i])` for each slot. The comment there already admits the assumption that `current` has at least as many heroes as `was`. If `current` is shorter, `current[i]` goes out of range. If it is longer, the loop stops at the old count, so the extra heroes are probably never added.

The simplest fix is to widen the whole-replace branch so it runs whenever the counts differ. An empty `was` is one case of that, and the slot-by-slot path then only runs when the counts match, which it needs. I could instead replace the common prefix and then add or remove the tail. That would keep per-slot animation for the overlapping slots, but it is more work and the gain is small. Changing counts simply lose the animation.

I'll update the summary and loop comments to match. A test should cover a shrink and a growth, checking there is no exception and the final contents equal `current`. It should also check that the same count still goes through per-slot replacement.